The control throws a NullReferenceException from its layout code when it is sized before any editor has been assigned, for example in the designer or during early initialization. It should lay itself out cleanly even with no editor present, so the link panel still gets positioned.

The layout method sets curEditor's Width from this.Width minus pnlLink.Width minus 5, and centres it vertically at x=2. After that it places the edit and delete links inside pnlLink. curEditor is probably only assigned once an editor type is chosen, so a resize that fires earlier hits a null dereference. The surrounding try probably catches it, but then the rest of the block never runs and the links never get placed.

I'll wrap just the two curEditor statements in a null check and leave the link positioning outside it, so pnlLink's contents are centred whether or not an editor exists. Returning early from the method would skip the link layout too, so I won't do that. A test should size the control with no editor and check that no exception is thrown and that the links sit where the comment describes. With an editor assigned, the width and centring should come out as they do now.